The first- and last-name setters in our name-entry view models cut input to a literal 20 characters. City and duties fields elsewhere use their own literal limits. When the validation rules change, these limits can drift apart. Every name length cap should follow the shared validation configuration.

Right now the FirstName and LastName setters in this view model call LimitLength(20) on every assignment, including values loaded by FillData. They then raise change notifications for the property and for NextEnabled. A sibling view model does the same through StringExtensions.LimitLength(value, 20), and another has no NextEnabled. The profile view model hard-codes 30 for city and 255 for duties, and repeats 255 in DutiesMaxLengthInformation. Because nothing ties these literals to the validation patterns, the truncation and the validation rule can disagree. I'll read each limit from the validation configuration's matching maximum everywhere, rather than adding a local constant per class, which would still duplicate the value.

The truncation behaviour itself and the notifications stay the same. If the configured value ever differs from 20, the comment next to FirstName that mentions 20 needs a look. A test should check that a name longer than the configured maximum keeps exactly its first N characters, on both direct sets and FillData. It should also check that NextEnabled still reflects a non-empty name.